Several presentation-mode behaviours have no test coverage, and some of them appear not to work. The Basezoom setting seems to be ignored, so pages always fill the panel. JPEG export ignores the configured quality. Pasting an image that stores no resolution misbehaves. Closing with the title bar's x and then cancelling is never checked to leave the program usable. The trash-box menu items are clicked without checking that a user could actually reach them. I want the tests to pin down all of these, so each behaviour is proven end to end and stays fixed.

The page-job tests already drive the form through its handlers on a generated three-page .ppg. They exercise paging, refitting on resize, saving, exporting and closing. They are too lenient in a few places. The trash-box helper finds a button and calls PerformClick on it. That works even if the button is hidden, disabled or clipped outside its panel, so a broken layout would pass. I will look the item up once on the UI thread. Before posting the click, I will assert that it is Visible and Enabled and that its Parent's ClientRectangle contains its Bounds. While I am there, I will merge the two stacked summary comments on TestPpg into one, keeping the black line and yellow rectangle detail.

For Basezoom, the fitted zoom in getImageZoom currently takes only the client and image sizes into account, so the setting has no effect. The view will multiply the fitted zoom by ZCanvasProperties.BaseZoom. In the Mainformtype 1 test, I will also rewrite "<Basezoom>1<" to "<Basezoom>0.5<" in the prepared settings file. The test will then compare the shown canvas width against the fit, computed as the smaller of panel.Width/800 and panel.Height/600. It accepts a ratio between 0.45 and 0.55 and allows for rounding. Centring is a separate claim, so I will check that the left and right margins differ by at most one pixel. The later resize to 500x700 then has to expect widths of 200 to 250 instead of 400 to 500, because every page re-fits at half size.

The paste test currently uses a freshly saved PNG, and that always carries a resolution. I will write a BMP instead and zero the eight bytes at offset 38, which are the two pixels-per-metre fields of the info header. Under libgdiplus that image probably reports 0 dpi. The loader copies HorizontalResolution and VerticalResolution straight into SetResolution, which likely fails or yields a nonsense physical size. The loader will fall back to 96 dpi when either value is not positive. A test that only used PNG would never reach that branch.

For closing, the old test clicks the "閉じる" button, cancels the save question, and checks that the program has not exited after Idle. That does not show the window is still usable, and it does not cover the title bar's x, which goes through ToolBox.Close. I will post ToolBox.Close() and answer Cancel. Then I will click "次へ" and wait until the second page is shown, so a half-closed or stuck form fails the test. A second Close answered with No must end the program.

For export, JPEG saving will go through the JPEG encoder with CommonProperties.quality instead of the default save. I will add "low.jpg" to the export loop and set quality to 30 for it and 90 for the others. Because it is a static, I will set it explicitly on every iteration, so each file's quality is known regardless of what ran before. Both low.jpg and the all_*_002.jpg file show page 2, so the content is the same. I can then assert that low.jpg is strictly smaller. I will use a size comparison rather than exact bytes, since encoder output can vary between runtimes.

Other tests change alongside this. The dust-box and pen-list steps leave the toolbox test, which becomes PageButtonsAndDiagramPaste. The camera watcher test moves to upper-case names and adds a non-image file that must stay put. These tests are meant to pin down that menu items are reachable, the zoom scale and centring, the 96 dpi fallback, a cancelled title-bar close, and quality-dependent JPEG size.